File > Send period summary has no test, so nothing catches it if that route breaks. The case that matters most is sending a summary after a Submit has already gone out for the same month run. The summary step writes the submission file again, and it must be able to do so once the Submit's mail has released that file. It must also save its own mail by the Outlook route, with the service summary in the body and no attachments. This should be tested end to end on the DVT main form, the way Submit already is.

Today SubmitWritesTheSubmissionFileAndSavesTheMail does all its work inline, inside a KeepingSettings block. It writes the Outlook-route settings into SVToolMain.SettingsKey so the basket audit's GetRegistry picks them up. It builds the form with NewMainForm("DVT"), loads DvtAndCopd for SVToolMain.AuditEnd and runs InitAudit. Then it starts a Timer that closes any modal form, calls sendSubmission, disposes the timer and checks the submission XML and the saved .eml. The period summary test needs exactly the same month run, and the same trick for the MessageBoxes the send methods confirm with.

Copying that block would give two long tests that drift apart. So I will pull the setup into a private AfterAMonthRun that takes an Action(Of AltabexMain). A callback is needed, not a helper that returns the form, because KeepingSettings restores the registry when its lambda ends. The assertions have to run inside that scope, while the settings are still the ones the run used. The existing test keeps its name and its assertions and only moves into the callback.

I will also pull the MessageBox-closing timer into a shared ClosingMessageBoxes(send As Action). At present the timer is disposed only if sendSubmission returns normally. An exception would leave it ticking and closing modal forms for whatever test runs next. In the helper, the Dispose goes in a Finally. Without that fix, this could show up as flaky behaviour in whatever test runs after a failing one, whether or not that test uses the timer.

The new test, PeriodSummaryAfterASubmitSavesTheSummaryMail, calls sendSubmission and then SendPeriodSummary under one closer, since both may raise confirmations. The Submit has to come first, because the scenario I care about is the summary rewriting the submission file after the first mail was saved with it attached. If that file were still held open, the second write would fail, and the test would surface it as an exception. SendPeriodSummary and the form's dvt field both need to be reachable from the test project. I still need to check their access modifiers and widen them if needed.

Folder will hold two .eml files afterwards, the Submit's and the summary's, so I cannot just take the only file. I will read all the .eml files and use Single on the ones whose text contains "Subject: TalriVik Period summary Submission from". That also fails if the summary mail is missing or was saved twice. Against that mail I will assert that form.dvt.Summary appears in the body and that "filename=" does not appear anywhere, which pins down that the summary goes out without attachments.

Things the new test does not pin down: whether the rewritten submission file has the same content as the first one, and the exact wording of the body around the summary. The basket still holds no rows under Mono, as the existing summary notes, so the period summary test says nothing about basket contents either. That is fine: its job is the second mail and the file being writable again.